When a yard is opened with its options, the list of general ledger account numbers offered from the user-defined lists comes back empty, even though a General Ledger list with active values exists. Users editing a yard cannot pick a GL account. The yard read should return those active GL values.

When GetYardWithOptions builds UdlvGlAccountNumbers, it filters UserDefinedListValues by the parent list's CodeMastEnum, compared with the hard-coded string "GeneralLedgerAccount", and keeps only values that are not disabled. A list of the general ledger type probably stores UserDefinedType.GeneralLedger.ToString() in CodeMastEnum, which is "GeneralLedger". So the literal never matches and the response is always empty. I will compute the name from the enum once, outside the query, and compare against that. That keeps the filter tied to the enum, so the mismatch cannot come back. Computing it first also gives the LINQ provider a plain captured string rather than a ToString call it would have to translate. The IsDisabled filter and the projection to Id, CodeValue and ReportDescription as Description stay the same.

The yard round-trip test should pin this down. After saving the yard, it adds a UserDefinedList whose CodeMastEnum is UserDefinedType.GeneralLedger.ToString() and gives it one value, "4000". It then asserts that the yard read returns exactly that single entry. Other places that look up lists by a literal CodeMastEnum string probably deserve a check too.